The stat-accumulator methods in InventoryController (Add2CoinsSpent, Add2HoursPlayed, Add2SingleTotalKills, Add2SingleTotalDeaths, Add2MultiTotalKills, Add2MultiTotalDeaths) each read a stored total into a throwaway local, add the increment, and write it back. The pattern repeats six times and makes a simple "add to a persisted counter" operation look longer than it is. I'd like each method tightened to a single expression, for readability and consistency. Stored keys, default values, and the resulting totals must stay exactly as they are, and no caller should notice any difference.

Each Add2* method in the stats region calls EncryptedPlayerPrefs.GetInt with a key and a default of 0, adds the argument into a local named temp, and passes temp to EncryptedPlayerPrefs.SetInt under the same key. The local is used only once, straight away, so it carries no meaning. It just doubles the line count and gives each method one more spot where a key string could drift between the read and the write. The keys are CoinsSpent, HoursPlayed, SingleTotalKills, SingleTotalDeaths, MultiTotalKills and MultiTotalDeaths.

I'm folding the read-plus-add straight into the SetInt argument, one statement per method. Another option is a shared private helper that takes a key and a delta. That would remove the duplicated key string per method. But it is a bigger structural change than the request, and it would spread the key handling out of the methods that readers scan for. A one-line inline form keeps every method self-contained and trivially reviewable. SetSingleMaxKillStreak sits between these methods with a different shape, and I'm not touching it.

Behaviour has to be identical. The evaluation order is the same: GetInt, then the addition, then SetInt. Because of that, the int arithmetic and its wrap-around on overflow are unchanged, and the comment inside Add2CoinsSpent about the missing overflow check still describes the code accurately. I'm not changing that behaviour here. The default of 0 stays in every GetInt call, and each key string must match character for character between its read and its write. That is the one real risk in this edit, so I'll compare the two literals in every method carefully. No callers change, because the signatures stay the same. A test could seed each key, call the method with a positive delta and with zero, and check that the stored value equals the seed plus the delta. It could also check that an unset key starts from 0.